When two 3D line segments are nearly parallel, the private nearest-point helper in the line segment class returns the start of this line. That point can lie far from the other line. For near-parallel lines the helper should instead return a point that actually faces the other line.

The `Intersect(LineSegment3D)` helper uses the standard closest-points formulation. When the denominator `D` falls below 1e-7, it sets `sN = 0` and `sD = 1`, which pins the parameter to 0, so the result is P0 of this line. For parallel lines that are offset along their direction, P0 can be far from anything on the other line. Callers probably want a point nearest the other line, so this is the wrong choice. The simplest meaningful fallback is the foot of the other line's start on this line. Using the existing dot products, that is parameter `-d / a`, so I set `sN = -d` and `sD = a`.

`a` is this line's squared length. A degenerate zero-length segment gives `a = 0`, so I keep `sD = 1.0` in that case. Then `sN = -d`, and `d` is also 0 for a zero-length segment, so the parameter is 0 as before. The doc comment also needs updating. A test should place two parallel, axially offset segments and check that the returned point equals the projection of the other start, not this line's start.